The privilege screen's test does not exercise the screen the way a user does. It builds the dialog by hand, feeds it data, and calls its save method directly. It only checks that rights are present, so a right that should be withdrawn could survive and the test would still pass. Nothing checks that other roles are left alone either. I want a test that opens the privilege screen from the main window on a seeded role, queries it, removes one right and grants another through the buttons, and saves. The test should then confirm that the role ends up with exactly the intended rights and that the administrator keeps its own.

Today `PrivilegeActionSetDlgSavesARolesRights` signs in, news up a `PrivilegeActionSetDlg`, and sets the `rg_role` combo text to 经销商. It fetches that role's rights itself and passes them to `SetData`, ticks the first `clbc_order` item, and awaits `SaveRolePrivilege`. It then asserts the role's rights contain both the order right and "报表设计". This skips everything a user relies on. It never loads the role list, never uses the 查询 or 保存 buttons, and never goes through the main window's module navigation. Because the assertions are `Contains`, a save that only adds and never removes would pass unnoticed.

My plan is to open a `DesignCenter.MainWindow`, show it, and open the dialog through `ModulesNavigator.OpenModule` with a `ModuleTagObject`. I then take the dialog from `tag.Module`. I'm choosing this over instantiating the dialog, because the point is to cover how it is really reached. The buttons are `ToolStripItem`s found by their text in the dialog's tool strips, and clicking them with `PerformClick` runs the real handlers. The role list and the query result arrive asynchronously, so I'll poll for up to 100 steps of 100 ms each time. First I wait until the combo's items contain 经销商. After 查询, I wait until the first `clbc_report` item is ticked, which shows the seeded rights have loaded. Then I untick that report item, tick the first order item, and press 保存.

Saving reports success in a message box. That box would block a test, so I poll `Application.OpenForms` for a form whose type name is `MessageBoxForm`, then close it with `BeginInvoke` so the close runs on its own loop. One edge case: if the box never appears, the wait just runs out and the assertions decide the result. The indexes 0 in both list boxes depend on the seeded ordering, which probably still needs a look whenever the seed changes.

The assertions have to pin down the exact result. 经销商's rights should equal exactly "cc订单列表--->添加订单", which proves the unticked report right was removed and not merely left beside the new one. Separately, 管理员 should still contain "cc报表--->报表设计", so that saving one role does not strip a right from another.